Pressing the cancel button while a conversion is running should stop the run, hide the progress view and bring the parameter form back, so the user can change settings or start again. At the moment cancelling mid-run does not give that result: it appears to take the whole program down instead of returning to the form. Cancelling must end the run quietly, leave the output folder only partly filled, and keep the application open. There should also be a test that covers this and fails if cancelling brings the program down again.

The conversion loop runs inside Parallel.ForEach(lst, po, ...). Each body bumps the progress bar, builds the destination path and saves one image. The po options probably carry the cancellation token that the cancel button trips. When that token fires, Parallel.ForEach stops by throwing, most likely an OperationCanceledException. Nothing around the call catches it, and the loop runs on a worker thread, not the UI thread. An unhandled exception on a thread ends the process, so a cancel closes the app when it should return to the parameter form. The fix is to wrap the ForEach in a try and treat the cancellation exception as a normal end of the run, so the usual UI restore still happens. Other errors should still surface as they do now. I also need to check that the code after the loop still hides ConvCtrl and shows ParamForm again on the cancelled path.

Testing this inside the test host is awkward. The host survives an unhandled thread exception where the real program would not, so a test run in-process could pass even while the crash is still there. The test therefore starts a separate process that runs this assembly's Main, waits up to 60000 ms, and expects exit code 0. A failed assertion or a crash both give a nonzero code. I still need to confirm that launching the current executable with the assembly path really reaches that Main.

Main creates a 600×800 JPEG and 39 copies of it, so the run is long enough to interrupt. It fills txtOrgFolder and txtDestFolder and clicks btnCreate. It pumps messages until the progress bar passes 0, then clicks ConvCtrl's button. It asserts that ParamForm is visible, that ConvCtrl is hidden, and that fewer than 40 files reached the destination, which shows the run really stopped early.